Several local variables in the filter-handling code have names that say nothing about what they hold: the list holding one filter's 13 entries while a batch of filters is unpacked, the coefficients in the single-section update path, a context-menu item, and a radio button built for the algorithm controls. Anyone reading or reviewing this code has to work out from context what each one is. I want these locals to have names that describe their contents, so the filter logic is easier to follow and safer to change later, with no change in behaviour.

The method I am starting with unpacks a flat ArrayList, arra, into a series of biquad filters. It computes numfilters as arra.Count/13, so any trailing partial group is dropped. It then takes each filter's 13 entries with GetRange(i*13,13) into a local called tempface. Entry 12 decides whether the filter gets computed coefficients or the identity coefficients in the else branch. Entry 0 is the type code that drives a switch over cases 0 to 8. For cases 1 to 5, entry 3 selects the low or high variant. Elsewhere entry 3 is a plain numeric parameter: the peaking frequency argument, the first FirstOrderFilters argument, A1 for the raw-coefficient case, and the first AllPass argument.

The problem is only readability. "tempface" hints at neither filters nor entries, and it appears dozens of times in casts like (double)tempface[4]. That makes the already dense index-to-parameter mapping harder to check against the layout comment that points at ReceiveSingleBiQuad. I am renaming it to filterEntries, which says exactly what the slice holds. The same kind of problem turns up in other files. In the single-section update path, the FilterCoefficients local becomes coefficients. The step-size MenuItem becomes stepSizeItem. The RadioButton built in CreateAlgCtrl becomes button.

I am considering something more ambitious: parsing each 13-entry group into a small typed structure with named fields, so the magic indices disappear. That would help more, but it changes how data flows through the method. It would also need the layout to be pinned down carefully for every filter type, because entry 3 means different things per case. Case 5 also passes entries 4, 6, 5 to the Chebyshev functions in that order, not in index order. A pure rename keeps every index, cast and argument order exactly as it is, and so stays easy to review. I am also leaving alone the initial new ArrayList() assigned to the local, even though GetRange overwrites it on the first pass. Dropping it is a separate tidy-up.

No behaviour should move. The loop bounds, the identity-flag check, the switch cases, the low/high selection on entry 3 and the argument order in case 5 all stay as they are. I must catch every occurrence in the method, including the else branch and anything after the switch that might refer to the old name. The compiler will reject any missed reference, because the old name will no longer be declared. In the other files, I need to make sure the renamed locals are not shadowing or colliding with fields of the same new name. "button" and "coefficients" are generic enough that I should check the enclosing classes before settling on them.

Beyond the files I am editing, I should search the project for the old identifiers in case something similar was copied elsewhere. They are locals, though, so nothing outside their methods can depend on them.

For tests, the main guarantee is that the project compiles and the coefficient outputs are unchanged. A useful check feeds a known multi-filter array through this method and compares the resulting coefficients with the values produced before the rename. It should cover a peaking group, a shelf group with entry 3 at 0 and at 1, a Chebyshev group to catch any slip in the swapped 6/5 order, a raw-coefficient group, and a group with entry 12 set. It should also use an array whose length is not a multiple of 13, confirming that the trailing remainder is still ignored.